The knowledge base article query still uses the old column-selection mode for its explicit select list. Along with the other data-layer callers, it should use the consolidated list-based mode, so every query asks for its selected columns in one consistent way.

This service builds a FragmentRequestBase against SVMConst.KbArticleClassId with an explicit `select` string. There are two branches. When PageSize is positive and PageIndex is non-negative, the request is paged with an offset of PageSize times PageIndex. Otherwise it is unpaged, and an ordered extension with 0 and 0 still carries the sort order. Both branches pass ColumnSelectOption.UseColumnListOnlyWithPanic. Elsewhere the older options (RestrictedColumns, TablesOnly, InsertColumns, CustomColumns, PlainColumns, LoadedColumns and others) are being collapsed into ColumnSelectOption.List, so this caller has to follow.

I only swap the enum value in both constructors. The paging arguments, the select string and the sort extension in the unpaged branch stay as they are. Other callers are also moving FragmentRequestExtensionOrdered to an array form for its column and direction. The rest of the extension call in the unpaged branch is outside the part I'm editing, so I still need to check whether it also needs updating. I should also check whether List keeps the "panic" behaviour on an unknown column or quietly ignores it. A test should run both the paged and unpaged paths and assert that only the selected columns come back, in the requested order.